In the popup button handlers, some local variables that hold popup references have misspelled or meaningless names: ppopup, popuup and popun. They make the handlers harder to read and search. Each local should be named after the popup type it holds, and behaviour must stay exactly the same.

In the fortress-occupy popup's click handler, the "DungeonBook" branch keeps the shown PopupBookFortress in a local called ppopup. The "Destroy" branch keeps the PopupDungeonDestroy in popuup. The speed-up popup's No/Close branch fetches PopupSearchInfo into popun. These are typo-like names. Nothing is wrong at runtime, but a reader can't tell what each one holds, and a search for "popup" stumbles over them. I'll rename each local to the lower-camel form of its type: popupBookFortress, popupDungeonDestroy and popupSearchInfo. The names then explain themselves, and because each branch declares a single local, nothing collides.

The renames are purely local. Each variable is only used inside its own branch, so I only need to update the InitPopup calls, the null check and the UpdateUseCash call that follow. The _world null guard in Destroy, the InitPopup arguments and the Close call all stay as they are. The existing comment about _world._idx still applies. No new test is needed. It is enough that the build compiles and that the three buttons still open or update the same popups.